Binary saves can't be loaded reliably today. A town saved the way BuildLevel saves it comes back as a failed load once it holds an animal's position, because Vector3 isn't accepted. A save whose top-level object is a list or dictionary of game classes, such as a List<City2MapInfo>, also fails. At the same time, every core-library type is accepted, not only what save data uses. Loading should accept exactly what the game stores: its own classes, primitives, strings, lists, dictionaries and Vector3. Other core-library types, including other collections like Queue, should still be refused.

Right now LoadObjectFromFile gives SaveDataBinder two assemblies: typeof(T).Assembly and typeof(object).Assembly. BindToType reduces the stored assembly name to its simple name. It then looks for an allowed assembly with that name and asks it for the type by name. If nothing matches, it throws a SerializationException, which the load reports as a failure. That creates three problems. Vector3 is never in either assembly, so a CharacterData carrying Pos fails. When T is a List or Dictionary, typeof(T).Assembly is the core library, so the game's own assembly is never allowed. And because the core library is allowed whole, anything in it binds, not just the few types save data needs.

My plan is to pass the assembly of T and the assembly of City2SaveData, the game's own, and stop passing the core library. The binder then keeps a small list of allowed core-library and engine types: List<>, Dictionary<,> and KeyValuePair<,> as open generic definitions, plus Vector3. The binder resolves the type once with Type.GetType(typeName + ", " + simpleName). Using only the simple name keeps the current behaviour of ignoring versions, and core-library types are recorded under "mscorlib". A recursive IsAllowed check then vets the result. I prefer this to adding more whole assemblies, because allowing UnityEngine or mscorlib entirely is the breadth I want to get rid of.

IsAllowed has to cover a few cases. Arrays are checked by their element type, which covers the tiles, AttachPointTypes and ItemTypes arrays. A generic type passes only if its definition is on the list and every type argument passes too. That way List<City2MapInfo> passes but Queue<City2MapInfo> does not. A Dictionary also serializes its comparer. The comparer's runtime type is internal, and which one you get depends on the key type. So I take the generic definitions from EqualityComparer<int>.Default, EqualityComparer<DataSaveType>.Default and EqualityComparer<object>.Default, meant to cover value-type, enum and reference keys. Whether string keys resolve to one of these still needs checking, and the dictionary test will show it. For non-generic types, I accept primitives, string, the listed types, and types from an allowed assembly. Because T's assembly can itself be the core library, the assembly check explicitly excludes typeof(object).Assembly.

In the calling code, only the binder construction and its comment change. I also need the System.Collections.Generic using for the generic definitions. The failure path stays the same: a rejected type still throws and is reported as a failed load.

The test should write a default City2SaveData with a map, a building with tiles, a character with a Vector3 position and a listUnlockBuilding list. It should read that back and check the list entry and the position. Next, it should round-trip a List<City2MapInfo> and a Dictionary<string, City2MapInfo> as top-level objects. Finally, it should show that a Queue<City2MapInfo> fails to read, so other core-library collections stay refused.